When Shutdown runs right after the first read of OpenTracingInitializer.TracingActivity, the tracer provider may not be built yet. It then never gets flushed or shut down and keeps listening. Shutdown should reliably stop the provider even when called immediately after that first read.

Today the TracingActivity getter starts a worker thread running RunOpenTracing on the first read, and that thread builds _provider and then _activitySource. Shutdown only acts if _provider is non-null. So a Shutdown that comes right after the first read can find _provider still null, skip the flush and shutdown, and leave a live provider behind. The null check on _shutdownThread is also unsynchronised, so two concurrent first reads could start two workers. I'll guard thread creation with a lock and add a ManualResetEvent that RunOpenTracing sets once the provider and source are built. Shutdown takes the same lock and, if a worker exists, waits on that event before checking _provider. If no worker was ever started, it shouldn't block, so the wait stays conditional.

The test needs fresh static state, so it loads the assembly into its own AssemblyLoadContext and drives it by reflection. It reads TracingActivity once, calls Shutdown, then reads the source again. The test asserts that the source is non-null, which shows the build had finished, and that it has no listeners, which shows the provider was really shut down.